Methods that call MessageBoxService cannot run where WPF does not load, such as the Mono test runs, even when they never actually show a box. The only reason is that the service's Show* methods take a Window owner. HoneycombLoaderService works around this with private Show and AskYesNo wrappers, and other screens have no such workaround, so their jobs cannot be tested without WPF. I want any caller to use the message box service directly, and any method that shows no box to run without WPF. The messages and icons the loader shows must stay exactly as they are.

Right now the loader never calls MessageBoxService inline. Every message goes through one of two private static helpers. Show(message, icon) forwards to MessageBoxService.Show with a null caption. AskYesNo(message, caption, icon) calls ShowYesNo and compares the result with DialogResults.Yes. The helper's own comment gives the reason: loading should name no WPF type. The service's public methods take a Window owner, and a method that calls them drags PresentationFramework in as soon as it is compiled. Hiding the call in a separate small method keeps the big loader methods free of that reference, so they can run under Mono until a box is actually needed.

That workaround only protects this one class. Every view model that might ask a question hits the same wall. The test notes in Inspect.Tests list "MessageBoxService.Show* (a Window parameter)" as a place where runs stop. I would rather fix the cause once, in the service, than copy wrappers into every caller.

So the owner parameter on Show, ShowError, ShowWarning, ShowYesNo, ShowOkCancel and ShowCustom becomes object. Callers that pass a Window still compile, because Window converts to object implicitly. The service's internal overload, which builds the box on the UI thread, probably has to cast the owner back to Window before using it. I still need to check how it treats an owner that is not a Window; null should keep falling back to the active window as before. The class comment should say why the parameter is an object, so nobody later tightens it back to Window.

Once that is done, the loader's helpers have no purpose, and I remove them and call the service directly. The behaviour must not change. Where the loader passed DialogIcons.Error through Show, ShowError gives the same result, since its default icon is Error and its caption defaults to null. The plain Show calls keep the null caption and the None icon. The two yes/no questions need care because ShowYesNo's default icon is Question. Both call sites therefore keep passing their icons explicitly: None for the restore question and Warning for the administration-mode question. Both compare the result with DialogResults.Yes, so Restore and RestartApplication run on exactly the same answers as before.

It is also worth looking for other callers that wrapped the service in the same way, and for any code that passes something other than a Window as owner. Neither should break, but the project needs a search to confirm it.

The tests should pin down the gain rather than the message texts. The Inspect.Tests comment should now say that runs stop only where a box is actually shown. The routine-sets test can go one step further. It can execute the saved set's ApplyRoutineSetCommand while none of the window's routines is checked, so no question is asked. It should then assert that the selected routines come out in execution order, C then A, and that the repeat count of 3 carries over. That proves that a method which names the service but shows nothing now runs without WPF.